When the service is stopped while files keep arriving in watched folders, the notification timers can still fire, or re-arm themselves, after they have been torn down. Shutdown then risks an unhandled exception and a non-zero exit code instead of a clean stop. Stopping the service should always end cleanly, whatever the notifications are doing at that moment, so that a routine stop or restart under load leaves no crash behind.

Right now the log notification's timer callback calls _logTimer.Change at entry without any check, and its finally block re-arms the timer after a bare null check. Stop disposes and nulls _logTimer outside any lock. A callback that is already queued, or one that is halfway through its run when Stop happens, can therefore touch a disposed or null timer. The mail and spawn notifications have the same pattern: StopNotifying disposes _timer unlocked, and the re-arm after a send or spawn calls _timer.Change with no check at all. My fix takes _entriesLock around every dispose, null-out and Change, and has the callback return early when it finds the timer null. Making a null timer the shared signal for "stopped" seems simpler than adding a separate stopping flag, because the reference already exists and every path that touches it can check it under the same lock.

For the test I want a race that is likely to happen. Twelve watched items, each with a log notification, and a writer thread that drops a file into every folder every 10 ms while the service is stopped. That should keep the log timers busy during Stop. I will assert that the output contains no "unhandled exception" and that the exit code is 0. This needs an ExitCode property on ServiceRun.